The line-drawing input code in this class is harder to read than it needs to be. Spawned icons are cast back to GameObject even though that is already their type. Stored points are cast to Vector3 when they are passed to the line renderer. In the path check, the names CurrDist and CurrMinDist are swapped relative to what they hold: the running minimum is called "current" and the per-point distance is called "min". I want this cleaned up so the code says what it means. Drawing, scoring and win/lose results must stay exactly the same.

At present, each time the player starts a stroke, or extends one while LineEnd is null, the code calls Instantiate on Drow and follows it with "as GameObject". Each time a point goes into pointList, it calls line.SetPosition with an explicit (Vector3) cast on the element. Both casts look like leftovers. If Drow is declared as a GameObject, the generic Instantiate already returns a GameObject. If pointList is a List<Vector3>, its elements are already Vector3. I still need to confirm both declarations before I drop the casts. If either one is actually Object or an untyped list, removing the cast would break compilation rather than change behaviour.

The distance loop is the part that really misleads. For each drawn point i, it scans GameLine.pointList and keeps the smallest distance. Then it sets Win to false if that smallest distance is at or above Hamesh. The running minimum is called CurrDist, and the value for each candidate is called CurrMinDist, which is backwards. I am renaming them to MinDist and Dist. I am keeping the starting value of 1, the strict "<" update and the ">=" comparison against Hamesh exactly as they are. The comment above the loop explains why starting at 1 is acceptable, and that reasoning stays valid.

I am deliberately limiting this to renames and cast removal, not a rewrite of the loop. A LINQ Min or a helper method would read more neatly. It would also risk subtle changes, though. For example, an empty GameLine.pointList would now give the 1 cap, whereas Min would throw. Rounds should be judged the same as before. The sibling manager has the same kinds of problems: a crude variable name for the spawned icon, redundant casts, and an opaque Prs/Sist pair in the undrawn-percentage check. I am cleaning that one up in the same pass, so the two managers stay consistent.

No behaviour should change, so the checks are about equivalence. The project should compile without the casts. A stroke that stays within Hamesh of the target path should still win. A stroke with a single point at Hamesh or farther should still lose. In both managers, the spawned end icons should still render at sorting order 10.